When the player owns more than one electric attack charge, only the first one works well. After using one, the remaining count is not persisted right away, and a second electric attack in the same session misbehaves. Using charges one after another should work, and the count should be saved after each use.

In Controller, using an electric attack decrements UserPrefs.ElectricAttack but never saves it, so the stored value lags behind the in-memory one until something else saves. The routine that ends the attack restores state (down, smoothTransition, HideTargetButton) but never clears activeElectricAttack. That flag probably gates starting a new attack or marking targets, so a second attack is refused or half-runs. Until now the single-charge test never hit this, because with one charge the button locks after the first use.

I'll call UserPrefs.Save() right after the decrement, so the persisted count always matches, and reset activeElectricAttack to false in the end routine, next to HideTargetButton, rather than patching each caller that starts an attack. In the test I'll start with two charges and check several things. After the first dash, Saved("ElectricAttack") is 1. A second click marks two ElectricTarget objects. After choosing one and waiting, the saved count is 0 and the attack is locked.